The RDF export's render context no longer builds against the drawing and rendering libraries it depends on. It still expects the old document-drawing image and font types, the old line-breaking type and a renderers factory that needs a font source. Its sibling renderers have already moved to plain GDI+ images and fonts. I want the context to work with System.Drawing images and fonts and the current line-breaking algorithm type, to identify itself as an export target, and to let renderers wrap text to a box width using the export's own text metrics. Until then the RDF export cannot be built or used.

Today the RDF render context keeps its image cache as a weak table of document-drawing images. Its font-info holder stores a document-drawing font and font style. It takes the line-breaking algorithm from the old Core.Document.Drawing.Gc namespace. In the constructor it looks up an IFontsFactory service on the report, falls back to the global fonts, and passes the result to a RenriNoRenderersFactory. It also sets the target device kind to Package. The neighbouring renderers are moving to System.Drawing. The image renderer now caches System.Drawing images made with Image.FromStream, and the background-image code calls System.Drawing.Image explicitly. So the context's cache and font types have to match, or nothing links up.

I am switching the cache to ConditionalWeakTable<string, System.Drawing.Image> and the font-info properties to System.Drawing.Font and FontStyle. LineBreakingAlgorithm now comes from GrapeCity.QuaveRen.Drawing.Core, both in the constructor parameter and in the LineBreaking property. The renderers factory becomes the parameterless GdiRenderersFactory, which supplies the text, image and chart renderers the RDF renderers need. That makes the IFontsFactory lookup and its global-fonts fallback unnecessary. I could keep that lookup and pass it somewhere, but the GDI+ factory takes no font source, so carrying it along would be dead code. TargetDeviceKind is ambiguous between namespaces, so I alias it to the Extensibility.Rendering.Components type. The renderer registry casts the item's TargetDevice to that same type. One enum member the constructor references is now named Professional rather than Pro, so that reference has to follow.

The target changes from Package to Export. This matters because the renderer registry uses the target in LayersUtils.IsVisible to decide whether an item gets a real renderer or the null one. Items assigned to specific layers or devices may therefore show or hide differently. That is the point of the change, but it deserves a check.

Renderers also need two things from the context. One is the report itself, which I expose as an internal Report property. The other is a way to wrap text. FormatText takes a page, the text and bounds in inches. It builds a FontInfo from the current Font, mapping the italic flag to "Italic", bold to "Bold", and underline or else strikeout to the decoration string. It then calls LineBreakingUtils.BreakLines with the context's metrics provider. The width is bounds.Width times 1440 and the height is unbounded. With no font, or with null or empty text, it returns a single element holding the text, or an empty string for null. Underline wins over strikeout when both are set, because FontInfo here carries one decoration. The page argument is currently unused.

Other places also need a look. The barcode renderer now calls Render(page, bounds) on the item instead of building drawing devices. The border code compares against PenStyles.Transparent. Any remaining users of the old document-drawing Image or Font probably need the same migration, and the RenriNoRenderersFactory callers need checking too.

Tests should pin down several things. Target should be Export. Reset should restore a null font, a white background and a transparent fore color. FormatText should return one element for a null font, for null text (an empty string) and for empty text. It should wrap long text into several lines at a narrow width and keep short text on one line. Both ProfessionalEditionRequired and ExcelBorders should stay false when settings are null. Finally, the image cache should hand back the same System.Drawing.Image for identical content.